Every caller of the hub, module and fan info list queries must pass a cancellation token, even when it has none to give. Tests and simple callers end up writing a bare null for it. Callers that never cancel should be able to leave the token out entirely.

GetHubInfoList and GetModuleInfoList take a QueryComponentStatus callback and a nullable CancellationToken. Both parameters are required, so callers that never cancel have to write an explicit null. The token is already nullable, which probably means the bodies handle the no-token case. That makes a default of null a natural fit. It is better than adding overloads, which would double the public surface for no gain. The change keeps existing calls like GetModuleInfoList(null, null) compiling and behaving exactly as before. I am leaving the callback required, because tests pass real lambdas for paging progress.

GetFanInfoList in the companion screen model file has the same signature, so it gets the same default for consistency. I should check whether any other component list methods follow this pattern. I should also check that no overload with a single parameter now becomes ambiguous. A test should call these methods with just the callback and get the same result as passing null explicitly.